The Zenteza binding tests go beyond what the suite is meant to check, which is that each binding purpose reaches the VM. One test drives the game's own flow: it initialises the SDK, asks whether an ad can play, plays one, then casts an SDK error typed as Throwable back to ZentezaException. Two others check runtime behaviour of the JNI layer rather than the binding: that an enum constant read twice is one object named after its field, and that an invoker refuses a Java object of another class. Sibling test files carry the same kind of game-level tests. I want this file to keep only the per-purpose binding checks.

This file has three tests besides the numbered purpose tests (B8 and the ones after it). GameCallsReachTheVmAndAnSdkErrorCastsBackToZentezaException builds an Activity, an InitCallback and a PlayCallback. It creates a ZentezaException through JNIEnv.StartCreateInstance and sets its code to 9 with a raw CallVoidMethod. It then calls Zenteza.Init, CanPlayAd and PlayAd, and checks the recorded calls with Expect. It also checks that a Throwable passed to OnError can be cast to ZentezaException and reads back ExceptionCode 9. EnumConstantReadTwiceIsOneObjectNamedAfterItsField checks object identity and Name() for three enum constants. InvokerRefusesAJavaObjectOfAnotherClass expects an InvalidCastException naming com.zenteza.warren.InitCallback when an AdConfig is wrapped as IInitCallback.

None of these checks that a binding purpose reaches the VM, which is what the B-numbered tests do. The first is a game-flow test. Its cast and its exception-code round trip depend on how the recording JNIEnv stands in for the runtime: it returns a stored value and hands back the same wrapper for the same object. The other two test the stub's enum caching and type checking, not the generated bindings. The sibling files are being cut back the same way. The Facebook file drops the SellaRoWrapper game test and its `using AdMob`. It also stops asserting IsTestMode is true and ErrorCode is 0, values that come from the stub rather than from the binding. So the suite as a whole is moving to "each purpose once, reaching the VM". I could rewrite these three tests in that style instead, but the Zenteza purposes are already covered by the numbered tests that stay. Removing them is simpler than keeping two styles side by side.

With the game test gone, InitCallback and PlayCallback have no users, so they go as well. DownloadListener stays, because the B8 test still uses it for the download client. The `using System` directive existed for IntPtr and InvalidCastException, which only the removed tests use, so it can go. The same holds for `using Com.Zenteza.Warren.Error`, needed only for ZentezaException. I'll leave the Moat, Network, Persistence and Presenter usings alone. Later tests probably still use some of them, and the compiler will warn if one becomes unused. I should check that IInitCallback, IPlayAdCallback and ZentezaException are not referenced elsewhere in this file before I drop the usings. If they are, the build will fail.

One edge case concerns the shared JNIEnv.Calls state. The removed game test cleared the call log after building its ZentezaException. The remaining tests need to do their own ClearCalls and not depend on ordering with a test that no longer runs. They probably already do, but it needs a look. The unsafe modifier on the removed test was only there for taking the address of a JValue, so nothing else in the file should need unsafe for that reason.

Other files change alongside this one. The Facebook, Unity3d and Renratec mediation tests drop their game-driven tests. The Unity test folds its coverage into one UnityServicesReachTheVm test, and the Renratec test merges its extras-building test into the singleton test. The game assembly reference and the `AdMob` namespace may no longer be needed by the test project once every file drops them. That needs confirming across the project rather than assuming.

What the remaining tests should still pin down is unchanged. For B8, the API client's static calls and the download client are recorded with the right class, method and signature, and a receiver that comes back is wrapped as the support library's type. The later test keeps its assertions that the found object is assignable to IMemorable, that started is false and that url is null. After the change, the suite should build without warnings about unused usings in this file and pass with only purpose-level checks.